When downloading balances for the selected bank registers, a failure after a register's session is opened but before its inner processing block starts (for example when loading the account object throws) leaves that session undisposed, and so does a "continue" taken at that point. Each failing register then leaks a database session. Every session opened for a register should be released whatever path the loop takes.

Right now the loop over registers opens a session with Context.OptimaAccess.CreateSession(), loads currentAccount through session.CreateObject, and only afterward enters an inner try whose finally disposes the session. The existing comment admits that a "continue" before that inner try skips the dispose. An exception there has the same effect: it goes to the outer catch, which logs through LogCDCError with cdcSaldaRejestruNiePobrane, and the session is never released. That makes one leaked session per register that fails early.

I'll add a finally to the outer per-register try that disposes the session when it is not null and then sets it to null. To stop that outer finally from disposing a second time, the inner finally must also null the variable after its own dispose. This also means session needs an initial null, since the outer finally reads it. I'll reword the comment so it says the outer finally now handles the early-continue and early-error cases. Tests should cover three cases. If CreateObject throws, the session is disposed exactly once and the error is logged. An early continue after the session is created also disposes it. The normal path still disposes only once.